Several Invoke-* cmdlets in the NSX Policy SDK, including Invoke-GlobalInfraPatchInfra, Invoke-GlobalInfraReadInfra and Invoke-GlobalInfraUpdateInfra, declare their verb against the wrong PowerShell verb category. PowerShell files "Invoke" under the lifecycle verbs, not the common verbs, so the declarations probably do not compile. The module should build cleanly, and every one of these cmdlets should still be exported under exactly the same name. Users must see no change in how they call them.

Each cmdlet class here, InvokeGlobalInfraPatchInfra, InvokeGlobalInfraReadInfra and InvokeGlobalInfraUpdateInfra, builds its Cmdlet attribute from VerbsCommon.Invoke. In PowerShell's verb constant classes, Invoke is defined on VerbsLifecycle, not on VerbsCommon. Unless the project defines its own VerbsCommon type, which still needs a look, that reference probably does not resolve and the build fails. The same pattern appears in many other Invoke cmdlets across the Api, GlobalInfra.Api and Infra.Api namespaces, such as the segment state, traceflow, route map and VPC subnet delete cmdlets.

The fix is to reference VerbsLifecycle.Invoke. I could pass the literal string "Invoke" instead, but the rest of the attribute style uses the verb constant classes. Keeping the constant means analyzers and readers still see an approved verb. The constant's value is "Invoke" either way, so the resulting cmdlet names, such as Invoke-GlobalInfraPatchInfra, do not change. I leave the noun strings, SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes untouched. This is a verb-category correction only, not a change to confirmation behavior.

The other affected files need the identical one-token edit, and I should search the whole project for any remaining VerbsCommon.Invoke so none is missed. Some files wrap OutputType in an #if !NSX_QUALALIA block, so the Cmdlet attribute line is the only place to touch there. A useful test loads the built module and asserts that each of these cmdlets is exported under its expected Invoke-* name. It should also check that Import-Module reports no unapproved-verb warning.